Every property that carries a reference-mapping attribute has to cast the RefMappingIdentifier enum member to a 16-bit integer before handing it over. It is written as (short), (Int16), or with an extra set of parentheses, depending on the file. The cast is noise, it is inconsistent from file to file, and it hides which mapping a property uses behind a raw number. We would like to annotate properties with the enum member directly, so that the intent reads clearly and the compiler checks that the value really is a RefMappingIdentifier. The stored mapping values must stay exactly as they are.

Today the production order template's collection-like properties take the mapping id as a cast short. These include NutrientSelectionTables, NutrientSelectionTableFolders, NutrientSelectionValues, TemplateSettings, ReportDefinitionSelections, the three Extra…InformationValues collections, ParameterSelections and ProductMasterFolderSelections. Each has RefMapId((short)RefMappingIdentifier.X) next to DatabaseField. The same pattern runs through Lot analysis, ReportDefinition.Layout, task definition actions, packaging, users, parameters and declaration ingredients. The parameter code spells it (Int16), and the task definition wraps it in a redundant double parenthesis.

The root cause is that the RefMapId attribute's constructor takes a short. Every caller therefore has to convert, and nothing stops someone from passing an arbitrary literal. My plan is to give the attribute a constructor that takes RefMappingIdentifier itself and stores the same underlying short value. Once that exists, every call site can drop its cast. I could also keep the short overload for compatibility. Whether anything still passes a raw number needs a look across the solution before I decide to remove it, and the persistence code that reads the attribute's value should keep seeing a short, or whatever type it sees now.

I prefer this to the other obvious option of leaving the casts and making them uniform, for example all (short). That would fix the inconsistency but keep the weak typing. Changing the enum's underlying type or the attribute's stored property type would ripple into the mapping and database layers, which I don't want to touch. An enum-typed constructor keeps the change at the edge: attribute arguments accept enum constants, so this is legal in attribute syntax.

The main edge case is value preservation. The RefMappingIdentifier members must map to the same numbers as before, and the conversion inside the attribute has to be a plain numeric conversion. That holds only if the enum's underlying values fit in a short. The casts already required that, but if the enum's underlying type is wider than short, the conversion inside the constructor should be explicit so nothing silently changes. I also need to make sure that keeping both a short and an enum constructor causes no ambiguity. Enum arguments bind to the enum overload, and integer literals other than zero bind to short. A literal 0 converts implicitly to an enum, so if any call site passes a literal zero it is worth checking which overload it ends up using.

Beyond this template file, every class that uses RefMapId needs the same mechanical edit: Lot, ReportDefinition, the task definition, the packaging entity and its material template, the user, the parameter, and the declaration ingredient. There are probably further domain objects as well. A solution-wide search for "RefMapId((" and "(Int16)RefMappingIdentifier" should catch the rest. Any reflection code that reads the attribute, such as the ref-mapping loaders, needs checking to confirm it still gets the same property type.

For tests, I want to pin down that the attribute built from an enum member exposes the identical numeric id the old cast produced. That should hold for a representative member and ideally for all members, iterating Enum.GetValues. A reflection-based test over the domain assemblies would also help. It would assert that every property marked DatabaseField with RefMapId resolves to a defined RefMappingIdentifier value and that no two properties on one type share an id. That guards the persisted mappings against accidental drift during the cleanup.